When the check cannot read IIS's default server bindings, it logs the exception but still reports success with an empty message. A user without IIS admin rights, or with an unreadable metabase, gets no warning. The check should fail with a meaningful message instead, and it should release its IIS directory handle once the read is done.

Right now the check opens the `w3svc` DirectoryEntry and reads the first "ServerBindings" value, whose form is "IP:port:host". If that throws, the catch block only logs the exception text and stack trace, leaving `Result` and `Message` untouched. A failed read therefore looks the same as a clean pass. The most likely reason the read fails is missing administrative access to IIS, so in the catch I will set `Result` to `ErrorCodes.PMP_ERROR_IISNOTADMIN` and put `Ex.Message` in `Message`. Using the exception text tells the user what actually went wrong, rather than a fixed resource string that might mislead. The related website IP check is also being changed to fail in this case, so the two now agree that an unreadable binding is a failure.

I also call `Close()` on `w3svc` right after pulling the binding string. Only the string is needed after that point, so the handle does not need to stay open through the logging and parsing that follow. Other checks are getting the same cleanup for their users, filters and entries.

A test should pin down that when the bindings can't be read, `Execute` returns `PMP_ERROR_IISNOTADMIN` and `Message` equals the exception's message, not success with an empty message. Any existing test that expects a pass in this case probably needs updating too.